The mission job tests carry a heavy setup that the missions no longer need: a test car list, a "Huv" vehicle with its model files, a recipe book, a Mita 500 text line and a four-lane ring road written as a city lane file. The shared test-file helpers that build that lane file then have no use. The mission tests should set up only what they exercise, with no unused builders left in the shared helpers.

Today the shared test-file class has a set of builders for the tagged container format of .tcs and .chpath files. Tcs wraps one lane record per point list, on flat ground, in a 0x70000 chunk inside Container. Container puts an 8-byte lead-in before a type-5 chunk. Chunk writes a tag and a size that counts its own 8-byte head. Lane writes a 0x70300 record holding an id and a point count, and Ints and Floats pack the values. As far as I can tell, the only caller is the MissionJobTests constructor, which writes "cras\\cras.tcs" as a ring road. It uses a private Lane helper that places a point every 50 m. I am dropping that road from the mission setup, together with the huv vehicle, the UseCars call, the global text and the alchemy skillbook file. So both that private Lane and these builders would become dead code.

I would rather delete them than keep them unused. A reader would expect a caller, and keeping them means maintaining a format encoder that nothing tests. Before deleting, I still need to search the project for other users of Chunk, Container, Ints or Floats, since those names are generic. The mission tests' using static import of TestFiles goes as well. After the cleanup the mission tests should still pass on the slimmer setup. That shows the missions never depended on the lane file or the extra vehicle.